The prefetch path properties on the DanhMucToBanDo entity class, PrefetchPathTaiLieuDoDac and PrefetchPathXa, pass the relation type to PrefetchPathElement2 as a bare integer cast to RelationType. A reader has to know what the number stands for, and the comment above each property has to explain it. That makes the code easy to misread and lets a wrong value go unnoticed. The relation kind should be readable straight from the call, and the comments should describe the link instead of decoding a number. The same cleanup is wanted across the other entity classes in the DAL so they stay consistent.

Right now both prefetch path getters in this class build a PrefetchPathElement2 whose last argument is `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType) 2`. The comments above them exist mostly to tell the reader that 2 means many-to-one. The getters also use the derived factories MyTaiLieuDoDacEntityFactory and MyXaEntityFactory, so the typed TaiLieuDoDac and Xa properties can cast the prefetched entity. Nothing is broken. The problem is that the meaning lives in a magic number and in a comment that can drift away from it.

I'll pass the named member RelationType.ManyToOne instead of the cast integer, and reword the comments to say plainly that the link is many-to-one. The factory explanation stays as it is, because it still matters. I'm not adding a local constant or a helper. The enum already names every case, and the sibling entity classes are getting the same edit (OneToMany for direct collections, ManyToMany for paths through a link table). Using the enum member everywhere keeps them uniform.

The edge case is whether ManyToOne really has the underlying value 2 in the LLBLGen version this project references. If it does, the call compiles to the same value and behaviour does not change. That mapping is worth a quick check against the referenced assembly before the edit lands, since any mismatch would quietly change how the prefetch is resolved. The arguments for entity types, relations, name and factory stay untouched. A test that fetches DanhMucToBanDo with each of these paths should confirm that TaiLieuDoDac and Xa are filled and come back as the My-derived types, which pins down both the relation kind and the factory cast.